In the program view, the probe rotation angle (PCD_ANGLE, from RotAngles) on the safe-position commands is displayed without angular unit conversion. The rotary-axes move does convert its angles, so the two disagree. In the program tree, RotAngles is currently shown either with no conversion or converted as a length. Angles should display consistently with the user's angular unit settings everywhere they appear.

In two command extensions in this file, the program view adds the safe position (NominalMeasurePoint) and then adds RotAngles as a single PCD_ANGLE property with IMG_KEY_ANGLE1. Neither call passes a ConvertType, and the comment next to them even says this differs from the rotary-axes move. So whatever the AddProperty overload does by default is what these angles get. That is probably raw values with no angular-unit conversion, which is why they can disagree with the rotary-axes display. The fix is to pass ConvertType.ANGULAR_DIS on both calls and update the comment. I would rather match the existing rotary-axes pattern than add special formatting here.

The program tree has the same problem in two places. One node adds RotAngles with no ConvertType, and another wrongly tags it ConvertType.LENGTH. Both should use ConvertType.ANGLE, which is the angular member in that library's enum. I'm changing those too so the tree and the view agree. A test should switch the angular unit setting and check that PCD_ANGLE for both safe-position commands renders in the chosen unit, matching the rotary-axes move. It should also check that NominalMeasurePoint still converts as a length.